GetActiveTables decides which orders count as active by comparing the order status's raw integer value against a hard-coded 2. The filter should instead say plainly that it keeps orders whose status comes before Closed, so it stays readable and correct if the status values are ever renumbered.

Right now GetActiveTables fetches orders with deleted and closed ones already excluded. It then keeps only those where the status, cast to int, is below 2 and the order is not a banquet order. The magic 2 is the problem. It only works because of where Closed happens to sit in OrderStatus, and neither the reader nor the comment can tell that. I'll compare directly against OrderStatus.Closed with the enum's own ordering. That is equivalent to the int comparison, so behaviour doesn't change as long as Closed's numeric value is 2, which I still need to confirm in the enum. I'll update the comment to match.

A list of explicitly allowed statuses would be more robust than an ordering comparison. It would also change semantics if other statuses exist below Closed, so I'm keeping the "before Closed" meaning. A test should pin down that open and bill-printed-style orders are kept, and that banquet orders are excluded.